There is no test today proving that a Lorvolin scanner profile's symbology settings actually reach the reader. If a symbology is disabled in the profile but labels of that type still decode, nothing catches it. I want a device-level test showing that a Code 39 label is not decoded when the profile turns Code 39 off.

The suite already starts scanners through the helper `Start`, passing a driver name, an `Activity`, a list of `ScannerSetting` and a shared scans list. It drives the emulated device with `AndroidDevice.Scan` and waits for results with `ScanThrough`. Judging from the doc comment I am writing, the Lorvolin driver probably sends one broadcast per setting and reuses its Intent between them. That is where a setting could be lost, for example if a later broadcast overwrites an earlier one. So I need a test that builds a `LorvolinScannerSettings` with `Symbologies.Code39.Enabled` set to false and then watches decoding end to end.

Proving that something did not happen needs care, because waiting for silence would be slow and flaky. My plan has three steps. First, scan an EAN13 and confirm the scanner is live. Then clear `scans` under its lock, and scan "CODE39-1" as Code39. Finally, scan a second EAN13. If that second EAN13 is the next result, the Code 39 label produced nothing, since it was queued ahead of it. The `finally` block calls `UnInit` and `WaitIdle` so the device is left clean for the next test.